Nothing checks that starting the service hooks the old-file cleanup onto the timer meant for it, described as the ten-minute one. If that wiring breaks, for example with the wrong handler or none, files silently pile up and no test notices. I want a test that fails whenever initialization stops attaching the cleanup handler to that timer.

`Helper.Initialize` sets up the service's static timers and starts them. Calling it inside the normal test domain would leave live timers and changed static state behind for other tests. So I run it in a throwaway AppDomain that copies the current setup information, and unload it in a finally block. Inside that domain, right after `Initialize`, I find every static non-public field of type `Timer` on `Helper` and disable each one so nothing fires while I inspect it. A delegate doesn't cross the domain boundary cleanly, so I pass back only the handler's method name as a string through `SetData`/`GetData`. The assertion is that the name is `tmClearFilesTimer`.

Waiting for the timer to elapse and checking for deleted files would be slow and timing-dependent. Instead, I read the subscribed handler from `System.Timers.Timer`'s private `onIntervalElapsed` field, reaching `tmClearFiles` through the class's existing `Field` helper. That private field name depends on the framework's internals, which makes it brittle across runtimes and probably worth a look. No production code needs to change.